When coins are spewed toward a target such as the credits meter, they land with only the coin-hit sound. Nothing visible happens at the target, so a win feels flat. The target should react visibly each time a coin lands on it, playing its hit effect, so that the player sees the coins arriving.

Today the public spew method builds a target-position function and starts SpewCor with the coin prefab, coinHits set to true, zero delay and no landed callback. Inside SpewCor, each coin's arrival callback only plays a random coin-hit sound when coinHits is true. The coroutine never uses the target object itself, only its position. The simplest fix is to look up the animation component on the target once, when starting the spew, with GetComponentInChildren<CoinHitAnimation>(). I pass it into SpewCor as an optional trailing parameter that defaults to null, and call hit.Play() in the same arrival callback as the sound.

A default of null keeps every other SpewCor call site valid without edits, and targets that have no such component just skip the effect. Reusing the existing landed Action would also work, but that is a per-spew hook and this effect belongs to the target. A test should spin to a win and check that the credits meter's CoinHit particle system starts playing, then stops after the coins settle.